The device log report form no longer builds against the current shared form library. The library has settled on one set of operation names: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import, Export, and a leave event for the data-management form. It has also changed how its page, row and delete helpers hand values back. This form still uses the old names, including a misspelled export member, and the old calling style. It must compile again, and every toolbar operation and grid event must reach the same handler as before, in step with the other report forms.

Today the form's EventOptTypeDelProc switches on upper-case members such as INSERT, DELETE and REFURBISH. It routes EXPROT to exportDataInfo and CHANGE to updateGridViewRowData, which writes the row edited on the previous page back to the grid. The grid wrappers receive results through out parameters. dataGridPageChange fills curPageInfos via DataGridPageChange, dataGridRowChange gets curRowIndex from CurRowDataInfo, and deleteDataInfo gets the removed item from DeleteDataInfo. The file also imports ElneRix.Report next to ElneRix.

All of this now disagrees with the library. Every report form had its own member names (EventInsert, NewInfo, insertEvent, evtInsert and so on), and they all move to the one shared set. The change is a rename with no change in meaning. Each handler stays on its old case, export goes to Export, and the previous-page write-back goes to MngFormDataLeave. The helper signatures now take ref instead of out. I drop the ElneRix.Report import too. It probably no longer resolves, or clashes with ElneRix now that the shared types live there, so I'll confirm nothing else in the file needs it. Aliasing old names or adding shims would only keep the split alive, so I change the call sites directly. The comment above the export case, about the member's spelling, no longer fits once the member is Export.

Switching to ref means each argument must be definitely assigned before the call. curPageInfos and curRowIndex are fields, and curDelInfo is a local already set to null, so all three compile. With ref the helper may also read the value passed in. I need to check whether DeleteDataInfo always assigns curDelInfo. If it can leave it untouched, for example when there is no current row, curItemInfo becomes the null set before the call, whereas with out DeleteDataInfo had to assign curDelInfo on every path.

Tests should pin down that each operation still reaches its handler: Export reaches exportDataInfo and MngFormDataLeave reaches updateGridViewRowData. A page change should refresh curPageInfos, a row change should update curItemInfo and curRowIndex, and a delete should leave curItemInfo set to the removed item.